Sending a PreviewCellsMergeAction, or a RunRuleAction, through a contract that is declared as RegistrationElementAction fails with data-contract serialization. The service only knows the other action subtypes. These two should go through like the rest, so callers can use them over the service.

The RegistrationElementAction contract lists its subtypes through KnownType attributes, among them DebugMatrixRuleAction, EditTextMergeAction, PreviewTextMergeAction and the two user-flow actions. PreviewCellsMergeAction and RunRuleAction are missing from that list. A DataContractSerializer built for the base type therefore rejects them, because their data contracts are not expected. The fix is to add both to the KnownType list, next to the others. A resolver or a service-level known-types setting would also work, but that is heavier and breaks the pattern this contract already follows.

The test should pin down a round trip. I build the serializer for RegistrationElementAction only, write a PreviewCellsMergeAction with ElementId "cells", and read it back. It must come back as that exact subtype, with ElementId kept. That checks both the type resolution and the data member. The test lives next to the other service tests, so it needs the System.IO, System.Runtime.Serialization and ConfigurationStorage usings.